The workbook projects are being renamed from numbered folders such as 002_VelrilixCaltaliaIntegrationExcel to descriptive names. The integration tests still look for Workbook.txt under the old numbered folders, so they can no longer open the workbooks. They need to point at the new folder names.

The help test builds the workbook document path from the test assembly's location. It climbs four directories, then descends into "002_VelrilixCaltaliaIntegrationExcel" and takes "Workbook.txt". It passes that path to ExcelHost.WorkbookHost.CustomizationDomain and to help.Page. Once the project folder is renamed to "Velrilix.Caltalia.Integration.Excel", that path resolves to nothing, and the test fails before it checks anything about help. The fix is to replace only the folder segment and keep the four ".." climbs. The data-integration workbook uses the same base folder and needs the same change.

The sibling suites need it too. Networks (004), Discovery (003) and Power (005) each get a named folder. Their summary comments mention the old numbers, and those should go. I could switch this test to the Power suite's search upward for the .slnx file, but that is a larger change than a rename requires. After the rename, a run should show the help page found and every workbook opening. Any remaining references to the old numbered folders in project files or scripts still need a check.